The module code carries leftover locals. Some are assigned and never read, such as the result of ExecuteNonQuery. Some are aliases that add nothing, such as a copy of BaseDatabaseConfiguration. These raise compiler warnings and hide intent. The cleanup should remove the noise and leave behaviour exactly as it is.

In the table setup, a local named list only aliases BaseDatabaseConfiguration and is used once, to deep-copy the base tables into UpdatedTable. In the primary-key code, the return value of uow.ExecuteNonQuery lands in a variable named result, and the code never checks it. I can call Select on BaseDatabaseConfiguration directly and call ExecuteNonQuery as a plain statement. The deep copy stays, so the existing comment still holds: the two permission tables are appended only to UpdatedTable.

I am not adding a check on the ExecuteNonQuery count. That would change behaviour, and a primary-key ALTER probably doesn't return a meaningful row count anyway. The same kind of cleanup goes into the related API and mapping files, where unused lists and a redundant result flag are dropped. A test should confirm that BaseDatabaseConfiguration still holds four tables after UpdatedTable is built, and that the success debug log still appears after the query runs.